Event-linked recording and preset linkage are unreliable. When the view model is torn down while event recordings are still running, or while a recording timer fires at the same moment a new event starts one, the shared collection of running recordings can be changed from several threads at once, which can crash or hang the UI. An event that refers to a preset number larger than the camera's preset list also throws. Cleanup, starting and finishing recordings should coexist without errors or freezes, and out-of-range presets should be ignored quietly.

The view model keeps `_eventClientRecordDic`, which maps each timer to the client recording it controls. The capture event handler adds entries. The timer callback removes its entry, stops the recording and then marshals a refresh onto the UI thread with `Dispatcher.Invoke`. The cleanup path walks the dictionary, stopping every timer and recording. `_lockObj` already exists, but the add and the cleanup loop do not take it, so a timer thread can remove an entry while the cleanup loop is enumerating. That throws on enumeration and can corrupt the dictionary.

I'll wrap both the add and the cleanup loop in `lock (_lockObj)`. Cleanup also calls `Clear()` so that stopped entries don't linger. Once cleanup on the UI thread holds the lock, a synchronous `Dispatcher.Invoke` from the timer path becomes dangerous. If that call happens while the timer thread holds the same lock, which the removal block probably does but I still need to confirm, the timer thread waits for the UI thread and the UI thread waits for the lock. That is a deadlock. Switching to `BeginInvoke` queues the refresh without blocking. The action only updates monitor UI, so nothing needs its result synchronously. The alternative is releasing the lock before invoking, but that restructures more code for no gain. I should check that the refresh still behaves correctly when it runs slightly later, possibly after cleanup.

The preset handler indexes `ObjectControlS[data.PresetIndex - 1]` with no bounds check. I'll return early when `PresetIndex` is larger than the list's count. Tests should cover several things: cleanup racing a firing timer without an exception or a hang, the dictionary being empty after cleanup, and a preset index one past the count being ignored while a valid one still triggers `EventDoGotoPreset`.